In the print window, changing the period kind picks the wrong part. Switching from May to Quarter should select Q2, and switching from a quarter back to months should select that quarter's first month, but the selection comes out wrong. Also, the print report and the invoice-linking window should draw their charging sessions and tolls from the full set within the chosen range. They should not use the narrower view the main lists use.

When the period kind changes, the handler calls Period() and passes from.Month to FillParts. At that point the kind box already shows the new kind, but PartBox still holds the previous kind's items, either four quarters or twelve months. So Period() probably reads the old selection under the new kind. A May selection (value 5) read as a quarter, or Q2 (value 2) read as a month, gives a wrong start month. I could reorder things so Period() sees consistent state, but it is simpler to read the old selection straight from PartBox. If the box has four items, the value is a quarter and I turn it into that quarter's first month, (part - 1) * 3 + 1. Otherwise the value is already a month. If nothing is selected I fall back to 1. A test should cover May → Quarter selecting Q2, Q3 → Month selecting July, and Q1 → Month selecting January.

The second problem is the data queries. VisibleSessions and VisibleTolls now take a second argument. Printing and invoice linking should probably not be narrowed by whatever restriction the main lists apply, so I pass false in the print queries and in the three VisibleSessions calls in InvoiceLinkWindow. I still need to check what that flag excludes in AppState, and whether any other caller needs the same choice.